Saving mobile sync settings hides failures. When one entry fails, for example a sync key that is not an integer, the save stops partway and the caller still believes it succeeded. The schedule row created alongside also comes out marked as personal when it should not. Failures must reach the caller, and the row must be stored as non-personal.

Right now the outer try in the save path, probably SaveMobileSyncSetting, ends in a catch (Exception e) with an empty body. Any error is dropped. That includes the FormatException from int.Parse(pMxKey.Value) when an MxKey value is not numeric. Rows written before the failure stay written, later rows are skipped, and nothing tells the caller. I could log inside the catch or return a status flag. I'd rather rethrow with a bare throw; so the original stack trace is kept and each caller decides how to handle it. The caller paths still need a look to make sure they can take an exception. The comment above int.Parse has to say the error now reaches the caller, not that the outer catch ends the save. The save is still not transactional, so partial writes remain.

Separately, the schedule insert sets Personal to 1 on m_mECISyncScheduleTbl. It should store 0, with Enabled, RecurType 4 and RecurDataInt 1 left as they are. A test should feed a non-integer sync key and expect a FormatException at the caller, with earlier rows saved and later ones not. It should also check that the inserted schedule row has Personal 0.